When the app runs on a machine whose locale uses a comma as the decimal separator, for example German or French, saved LDraw model files come out with commas in the coordinates and UVs. The fields then fall apart and the files no longer match the LDraw format. Files should be written with period decimals on every system, so they load back correctly and stay portable.

LDrawTriangle writes its "3" line with StringBuilder.AppendFormat using f3 specifiers, and it writes the optional UV pairs with a second AppendFormat call. Neither call passes a format provider, so the current thread culture decides the decimal separator. On a comma-decimal locale, a value like 1.500 comes out as "1,500". The reader of these space-separated lines probably expects periods, so the saved file either no longer matches the LDraw format or breaks on reload. The UV values use plain {0} with no f3, but they are floats too and have the same problem.

I could change the thread culture once at startup. That would hide the problem without fixing it, and it would change how numbers look everywhere else in the UI. I'd rather pass CultureInfo.InvariantCulture at each call that writes to the file. The same fix is needed in the matching writers for lines, quads, parts and the texture atlas, and in the model header values. The matching parse calls, float.TryParse for ControlPointUnitLength and Vector3Utility's float.Parse, need it as well. A test should set the thread culture to de-DE, serialize a triangle with non-integer vertices and UVs, and check that the output has periods and splits into the expected number of fields.